In the end-of-subscribe handling of SubscribeSubOperation, the list that collects the outcome is named `notifiees`. It always holds exactly one entry, and that entry is either the subscribed notifier or a synthesized failure status. The name suggests a set of parties to be notified, which misleads readers and reviewers. Give it a name that says what it holds. Behavior must stay exactly the same.

The method calls `_subscriptionProvider.EndSubscribe(result)` and adds the returned `StatusEntry` to a local list. If a `StatusException` is thrown, it instead adds a failed entry carrying `ex.Status` with a null state. Another catch branch builds a failed entry from a computed `status`. Both catch branches log an entry. The list is returned in every case, and the comment already says it "always holds exactly one result" so callers never see an exception. The name `notifiees` fits none of this. The list holds the outcome of the operation, and that outcome may be a failure rather than a notifier. The name `notifier` is also used for the success value, which makes the mix-up worse.

I'm renaming the local to `results`. It is plural because the return type is a list, and it lines up with the existing comment. Changing the return type to a single entry would be clearer still, but that would break the `IAsyncReadSource<StatusEntry>` contract and its callers, so that is out of scope. The variable is local, so no other code needs to change. Existing tests should pass as they are. If coverage is missing, a test should pin that each path (success, `StatusException`, other exception) returns exactly one entry with the expected status.